The printing blocks still use the old enum members, such as PrintBlockType.vertical and IntermediateType.DoNotShow, which no longer match the current enum definitions, so the printing code no longer lines up with the shared model. Move this intermediate-times caption block onto the current members, and keep its behaviour of only showing the caption when lines will print.

Right now the constructor sets Type to PrintBlockType.vertical. It builds intermediateTimeValues from heatgroup.IntermediateTimeValues, keeping only entries that have an IntermediateTime, whose type is not IntermediateType.DoNotShow, and whose TimeValue is above zero, ordered by Order. The enums have been reworked, and the neighbouring blocks are moving to a small set of block types: Content, plus Header for top-of-page blocks. This block prints body content, so it gets PrintBlockType.Content. Probably the old hide-this-split meaning is now carried by IntermediateType.Other, so the filter excludes Other instead of DoNotShow.

The comment says this filter must match ResultlistIntermediateTimeBlock's. If the two drift apart, the caption prints with no lines under it, or lines print without a caption. So both filters change together, to the same Other check. I should confirm that Other really stands for "do not show". A test should take a heatgroup holding only Other-typed or zero-time splits and check that it gives no caption and no lines.